The third gauge needle on the pump animation rotates wrongly. Its Y angle is taken from the second needle instead of from itself, so it can turn away from its own orientation while animating. Each needle should keep its own Y angle and only swing around Z.

In the pump's update, each gauge pin gets a new eulerAngles built from its own X, its own Y, and a computed Z rotation. animGaugePin1 and animGaugePin2 follow that pattern, but animGaugePin3 reads its Y from animGaugePin2.transform. The cause looks like a copy-paste slip. Whenever the two pins are set up with different Y rotations, pin 3 snaps to pin 2's heading on the first frame and then stays stuck there.

The fix is to read Y from animGaugePin3 itself, the same as the other two lines. Pin 3 keeps using rot1 for Z. I'm not sure sharing rot1 with pin 1 is meant, but the task is only about Y, so I leave Z alone. A check should place pin 3 with a Y rotation different from pin 2's, run the animation, and confirm that pin 3's Y does not change and only Z follows rot1.